Local names in the Addressables helper are hard to read. The InitializeAsync completion lambda names its parameter `var`, a contextual keyword, and the sprite-list loader holds its handle in a cryptic `tl`. Rename them to descriptive names without changing behavior, as part of the wider naming cleanup.

In the Addressables initialization code, the `Completed` callback takes a parameter called `var`. It then reads `var.Result.Keys` to build `paths`. C# accepts this because `var` is only a contextual keyword, but it makes readers stop and think. In `LoadMultipleSprite`, the result of `Addressables.LoadAssetAsync<IList<Sprite>>(path)` is kept in `tl`, which says nothing about what it holds. Other files in this cleanup are getting the same kind of treatment. For example, `fangenter`, `i2` and `ckbool1` become names that describe their role.

I'll rename the lambda parameter to `completed` and the local to `handle`, since `handle` matches the `AsyncOperationHandle` naming already used in the initializer. Both are local, so no callers or serialized fields are affected. The only other uses are the `.Result` access inside the lambda and the `.Task` await, and both must be updated with them. Behavior stays the same. Setting `_isInitialized`, filling `paths` and running `_onCompActions` all work as before, so a compile check is enough and no new test is needed.